Each key press in the hangman form creates three new pens that are never disposed, and one drawing branch builds a text rectangle that is never used. Over a long game this wastes drawing resources and makes the handler harder to read. The drawing should look exactly the same, without creating pens on every key press and without the dead setup code.

Right now Form1_KeyPress starts by creating three pens: erreurs (red, width 1), pendu (brown, width 4) and refoule (dark salmon, width 2). It does this before it even checks whether the key is a control key, so the pens are created even when the handler returns early. They are never disposed, which means each key press leaves GDI objects waiting for the finalizer. My plan is to remove these local declarations and have the handler use pens that live at form level. The later DrawLine calls still refer to refoule, and probably to the other two as well, by the same names. So I need to check that form-level members with those exact names, colors and widths exist and are disposed together with the form. Otherwise the method will not compile, or the drawing will change.

In the branch that draws the "-_-" face, a RectangleF called zone gets its X and Y set, but nothing ever reads it. DrawString takes the same 0.68f and 0.268f coordinates directly, so deleting zone and its comment does not change the output. To test this, I would compare screenshots of each hangman stage before and after the change. I would also confirm that pressing many keys, including control keys, no longer increases the process's GDI handle count.